In 2-way speaker configurations, including the 2-way-2 and 2-way-2-with-sub variants, the tweeter is handled as driver 2. In the 3-way-and-up configurations it is driver 3. Because of this split, the Tweeter tab, the tweeter type check and the "Save Tweeter FRD response" menu all need special cases for 2-ways. A 2-way should instead be treated as driver 1 plus driver 3, with driver 2 as the unused slot. The tweeter is then always driver 3, and the tab label, the selected driver and its exported response all refer to the same data.

Right now Driver_select_tab_Click takes the tab index as driver_number. For a 2-way, the Tweeter page sits at index 1, so it becomes driver 2. Is_tweeter then returns true for Driver2 when the configuration is Sys_2_way, Sys_2_way_2 or Sys_2_way_2_sub. The tab setup code labels the Tweeter page with driver2's name, and the FRD save handler asks Is_tweeter(Driver2) to choose between driver 2 and driver 3. Each place has its own 2-way exception, though they do agree with each other: the Tweeter tab at index 1 yields driver_number 1, which is driver 2.

I want driver 3 to mean "tweeter" in every configuration. In the click handler I keep the index-to-number mapping. At index 1 I check whether SelectedTab is the Tweeter page and, if it is, pick driver 3 (driver_number 2); otherwise driver 2 (driver_number 1). Checking the page itself is sturdier than reading the configuration again, because it follows the tabs that were actually built. In Is_tweeter, the 2-way early return moves from Driver2 to Driver3. Driver 2 in a 2-way then matches none of the tests and keeps its previous driver_type, the same as driver 3 in a 4-way. That is acceptable because the slot is inactive. The tab label switches to driver3.driver_name, and the FRD handler simply uses Driver3.

The remaining risk is data: every place that fills the 2-way tweeter into driver2 probably has to move to driver3, and this still needs a look. Tests should check that, for each 2-way variant, selecting the Tweeter tab yields driver_number 2 and the tweeter type. They should also check that Is_tweeter is true for Driver3 and false for Driver2, and that 3-way selection behaves as before.